On the Open Finance screen, when an investment is found and the user first picks an existing caixinha from the dropdown and then types a different name in the new-caixinha field, the typed name does not stick. It gets wiped or reverted. What should happen is that the typed name becomes the investment's caixinha, stays in the text box, and leaves the dropdown empty, because the name is not one of the existing caixinhas. Without this, nobody can send a found investment to a new caixinha after touching the picker.

In the investment row that OpenFinanceView builds, the caixinha ComboBox binds its ItemsSource to Caixinhas and its SelectedItem to the view model's Caixinha property. Next to it is a name TextBox, which probably binds to that same Caixinha. If the user picks "Viagem" and then types "Casa nova", Caixinha becomes a string that is not in Caixinhas. The ComboBox cannot find that value in its items, so SelectedItem falls to null. Because the binding is two-way, it writes that null back into Caixinha and erases what the user just typed.

The fix is to bind the picker's SelectedValueProperty to Caixinha instead of SelectedItemProperty. When the value is not in the list, the picker should show nothing without pushing null back into the view model. The items are plain strings, so SelectedValue with no path should still match them the way SelectedItem did, and picking from the list still sets Caixinha. I leave the view model alone. Guarding against null inside Caixinha would break clearing the picker on purpose, and the real cause is which property the view binds. I add a short comment so nobody switches the binding back to SelectedItem.

Edge cases to keep in mind: choosing an item still has to fill the name box, and typing a name that matches an existing entry should select that entry. After typing a new name, the picker's SelectedItem should end up null while Caixinha keeps the typed text.

For the test, I use an Avalonia headless test in OpenFinanceTests. It reflects into the private static CriarLinhaDeInvestimento to get the row, sets an InvestimentoEncontradoVM with caixinhas "Reserva" and "Viagem" as its DataContext, and hosts it in a Window. It finds the controls by automation id. It selects "Viagem" and checks that the name box shows it. Then it types "Casa nova", runs the dispatcher jobs, and asserts three things: encontrado.Caixinha and the text box both read "Casa nova", and the ComboBox's SelectedItem is null.